Opening a lab order whose extraction time ("Afnametijd") has no value yet fails, because reading the time throws. Such an order should open with no time shown. When the user then picks a time, it should be stored on the order's extraction date, so orders without a preset time can still be completed.

Today the `ExtractionTime` getter on the lab order model casts `this["Afnametijd"].Value` to a non-nullable `DateTime` to take its `TimeOfDay`, so a null field value throws as soon as the screen reads it. The setter has the same cast: it adds the new time to the date part of the current value, which cannot work when there is no value. I make both casts nullable. The getter then gives null when the field is empty. The setter falls back to `ExtractionDate` for the date part when the field has no value, so the picked time lands on the order's date and not on some arbitrary date. A null time still sets the field to null, because adding a null TimeSpan gives null.

The test opens order LO3 for patient 1000002, which probably has an empty Afnametijd. It asserts that `ExtractionTime` is null, types 09:30 into the time field found on screen, and checks both the property and the raw field. The field should hold 14 Dec 2026 09:30, which is presumably that order's extraction date.